The NegotiationRequestEditController controller in the Tendering controllers namespace is declared in more than one source file, but none of the declarations say they are parts of one class. As a result the two declarations clash and the tendering MVC project does not build. The controller should be one class made of its parts, keeping the behaviour it has today. While touching these files, the many using directives that nothing references should go, along with a CurrentStep override that adds nothing. That way the controller and its generated base stay readable and warning-free.

Right now this file declares `public class NegotiationRequestEditController : NegotiationRequestEditControllerGenerated`. Another file in the same `AlneDex.BLTemplate.Mvc.Tendering.Controllers` namespace also declares `public class NegotiationRequestEditController`, deriving from the fully qualified `...Controllers.Generated.NegotiationRequestEditControllerGenerated`. That file holds overrides such as `InvitationScopeChangedInternal`. Two plain class declarations with the same name in one namespace are a duplicate-type error. The generated base is itself `abstract partial`, so the controller was clearly meant to be spread across files.

The fix is to mark both declarations `partial`. I could instead merge the members into one file, but that mixes the execute actions with the other file's overrides and makes the split harder to maintain. Renaming one class is not an option because routing depends on the controller name. With `partial`, every part has to name the same base type. This file uses the short `NegotiationRequestEditControllerGenerated` and the other uses the `Generated` namespace qualified name. I still need to confirm that the short name resolves to that same type, otherwise the compiler reports conflicting base classes.

This file also overrides `CurrentStep` as a bare auto-property with a summary comment and no logic. I want to drop it, but only once I have checked two things. The first is whether another part of the class already declares `CurrentStep`, which would make this a duplicate member once the parts merge. The second is whether the base's `CurrentStep` is concrete, so removing the override does not leave an abstract member unimplemented. If the base is abstract, the override has to live in exactly one part. The unused usings here can go: Paginator, Testing.MvcAutomation, several Marketplace contracts namespaces, ApplicationUser.Controllers and BLTemplate.Execution. The same cleanup applies to the other controller file, the generated base and the related files. I need to be careful not to drop a namespace that a type or extension method still resolves through.

A test should show that the project compiles with a single merged controller type. It should also show that `CurrentStep` still returns the step that was set, and that `InvitationScopeChangedInternal` and the execute actions are still reachable on the same controller instance.